The parameter checks on satellite ID for the alarm, backup recorder and sequence info requests compare against hard-coded literals (0 and 2) instead of the defined limits. These literals can drift out of sync with the real valid ranges. Validation should follow the defined unit ID range and sequence types so that invalid IDs are rejected consistently.

Right now the alarm and backuprecorder cases reject a sateliteid below 0 or above UNITID_MAX. The sequence case rejects anything below 0 or above 2, and both set RETCODE.paramerr. The upper bound for units already uses a named constant, so the lower bound should use the matching UNITID_MIN. For sequence, the values 0 and 2 are meant to stand for the SEQUENCE enum range, from tourseq through grouppreset. I'm using those enum members, cast to int, rather than adding new constants. That ties the check to the enum it validates.

This keeps the current behaviour only if UNITID_MIN is 0 and tourseq and grouppreset are 0 and 2. I still need to confirm those values. If UNITID_MIN is 1, for example, ID 0 becomes a parameter error, which may be the intent but changes behaviour. Tests should cover both boundaries and one value past each for all three info types.